Reading the key-value module info breaks when a stored entry is missing some fields and the fallback list has nothing at that position. For example, a second record holding only a description, such as "换药", cannot be read. Every stored entry should come back. A missing field should take the fallback value for that position when one exists. Otherwise the name, status number and description should be empty and IsDisabled should be false.

In ReadKeyValueInfor each parsed jObject fills Name, StatusNum, Describtion and IsDisabled from the JSON. When a key is absent, the code falls back to defaultList[i]. The comment says defaultList supplies per-position fallbacks, but nothing guarantees it is as long as the stored array. When a later entry lacks a field and defaultList has no element i, the indexer throws ArgumentOutOfRangeException. That entry is then lost, and probably the whole read fails, depending on how the surrounding code handles it. The fix is to make the fallback total: use defaultList.ElementAtOrDefault(i)?.Field, and use "" for the strings or false for IsDisabled when there is no element. I prefer this to padding defaultList to the stored length or wrapping each lookup in a Count check. It keeps the four branches symmetric and changes nothing when an element does exist. ElementAtOrDefault needs System.Linq, so the usings need a check. I'll also update the comment to describe the new fallback.

One subtle edge: `?? ""` also turns a null field inside an existing default entry into "" rather than null. I accept that, since an empty string is what callers should see anyway. Fields present in the JSON behave exactly as before. The test should store a full first record and a second record with only Describtion. It should check that the first comes back as ("K1", "1", "加水", true) and the second as ("", "", "换药", false). The existing single-entry assertion then becomes indexed access.